Looking up a season in the admin library fails today: both `GSeason.Find` and `GSeason.FindActive` throw "not implemented". That means no caller can load a season's code, label, dates, path or status. Callers include copying the active season's period into the company configuration. Asking for a season by code, or for the active one, should load its data. An unknown code should report an error instead of crashing.

Right now `Find` and `FindActive` on `GSeason` just throw `NotImplementedException`. The admin object now opens its database and exposes it as `GADM.Database`. Its `ADMConfig` loading reads through `Read`, and its `Update` passes `@p0` parameters to `Execute`, so `Find` can do the same. It selects Code, Label, StartDate, EndDate, Path and Status from the Season table where Code matches, then fills each property with `SQLToVB`. A Nothing recordset means the read itself failed, and I return False without adding a message, as `ADMConfig.Load` does. An EOF recordset means the code does not exist. For that case I record an "Unknown season" error through `GB.Error.InitWithString` and return False, so callers can show a reason. Only the first row matters, since Code should identify one season.

`FindActive` simply delegates to `Find`, using `GB.ActiveSeasonCode` wrapped in a `GBString`. That keeps one query path. `UpdateActiveSeasonPeriod` relies on it and quietly exits when it returns False. Tests should check three things: a known code loads all six fields, an unknown code returns False and sets the error text, and `FindActive` loads the season named by `ActiveSeasonCode`.